The flotation rates dialog has no way to reach a unit's per-component flotation rates, because the unit keeps them to itself. The dialog needs to read and edit the live list on the unit so the rates a user enters are the ones the unit keeps. The list should stay out of the property grid.

The class already has MassPull, whose setter raises property-changing and property-changed events. The `flotationRates` field is probably already declared and owned here, but nothing outside the class can reach it. The dialog edits entries in place rather than swapping in a new list, so a getter that hands back the same instance is enough. I'm leaving out a setter with change events like the one `SeparationsList` has on `SeparatorBase`. With no setter, the dialog can't replace the list and split it from the unit's own copy. I mark it `[Browsable(false)]`, as the other list and agitator properties are, because the property grid has no sensible editor for it. While I'm in the file, I'll drop the `IxdaLio.Diagramming.Extensions` using, which nothing here needs.

Some things still need a look. I need to check that `flotationRates` is always initialised, so the dialog never gets null on a freshly created or deserialized unit. I also need to check that cloning gives the copy its own list, the way `TankAgitated1` does with its agitator, so two units don't share rates. A test should show that edits made through the returned list persist on the unit, survive serialization, and don't leak into clones.